The generic model helper fails when the data holds database nulls. It also fails on nullable properties, and on a DataSet that has no tables. Filling a model from a row with a null column, or building a DataSet from models with an int? property, throws instead of round-tripping cleanly. These cases should map to null, or to the type's default, and an empty set should give null.

Right now ModelHandler's FillModel hands each cell straight to SetValue. A DBNull in a string column therefore throws, because DBNull is not a string, and the same happens for any other property type but object. The DataSet overload indexes ds.Tables[0] when the set has no tables, and that throws rather than returning null. Going the other way, CreateData builds columns from the property type, and DataColumn does not accept Nullable<int>. FillDataSet then writes a raw null into a DataRow. I'll turn DBNull into null before SetValue, which leaves null for reference types and nullables and the default for value types. I'll check Tables.Count, unwrap nullable types with Nullable.GetUnderlyingType for the columns, and write DBNull.Value when a property is null. I'm keeping the no-conversion rule, so a column whose type differs from the property still throws, which is deliberate.

The test should cover a null Name through both FillModel overloads, an empty DataSet giving null, and a list of int? values, one of them null, round-tripping through FillDataSet and back.